The simulator code has casts that add nothing: values converted to the type they already have, literals cast to the field's type, and a base-class cast before setting `Time`. They clutter the code and draw analyser warnings. Removing them should leave behaviour exactly as it is.

The camera panel builds a `WriteableBitmap` from each incoming packet. It casts `packet.Width` and `packet.Height` to int for the bitmap size, the `Int32Rect` and the stride `Width * 3`. Those properties are probably int already, so the casts are noise. I am dropping them rather than adding local variables, because the expressions read fine without them. If `Width` were a wider or unsigned type, the cast would matter and the code would stop compiling, so I need to confirm the property type first.

The same cleanup applies in the device and common code: byte literals for `Albedo`, `Quality`, `Battery` and the accelerometer and gyro fields; the `(ushort)` on the obstacle distance; the `(BasePacket)` cast before setting `Time`; and `(double)1000` in the geo distance calls. The `(double)1000` removals need care. `widthHalfRobot` and `lengthHalfRobot` look like doubles, so dividing by 1000 stays floating-point. The `LidarPosition` expression divides `LengthCm / 2` directly, though. If `LengthCm` is an integer, removing the cast turns that into integer division, so I still need to check its type. A test should check that the rendered camera image and the robot positions match the values produced before the cleanup.